The start config that the host uses for its screen tests has only the home village as a campaign level. It has no campaign group, no node on the world map to reach one, and no requirement gating the alliance button. So the tests cannot travel to the campaign map and check its HUD and nodes. The alliance entry also never takes the path a new player sees. I want the config to carry one attackable campaign level inside a named group that tests can look up, with a world-map node for it. Alliances should open only at castle level 2.

Right now the config builder sets up the UI config, dialog migration and battle config assets, the alliance records, and a single campaign level. That level reuses the start village's id and the home layout. `config.campaignGroups` is never set. Because of that, `Config.Shared.GetCampaignGroupById` has nothing to return, and `GoToCampaignMap` cannot be driven from a test. There is also no `requirements` entry, so `uiConfig.allianceButtonRequirement_id` is left empty.

The campaign map test needs a real group. It looks the group up by a name it can reference, so I expose that name as a public constant on the config class and don't repeat a literal. The group gets one node that points at a new level. I give the level its own id and name, "camp", and its own layout. I don't reuse the home level, because the start village id should stay tied to the home village. The campaign layout copies the home entities (castle at 20,20, gold storage at 14,20) as a fresh array, so the two levels don't share mutable entity arrays. I give the level a small gold loot so it reads as something worth attacking. The test asserts that the first node's template id is "camp", so the node id and the level id have to match that.

The group's `mapViewPrefab_id` names a node prefab asset. I point it at "UI/CampaignNode" and add that path to the named-asset list alongside the home canvas and building info. I'm assuming that list feeds prefab registration the same way the others do; I still need to check that. Separately, the map prefab registration is gaining node prefabs and spawn points, so a campaign map with one node should be able to place it.

For the alliance requirement I add a `CastleLevelRequirement` with `minCastleLevel` 2 under the id "castle2", and set `allianceButtonRequirement_id` to that id. I set it after `NameAssets` has run over `uiConfig`. That way naming doesn't interact with it, and it's obvious this is the gating value. A new player's castle starts below level 2, so the alliance map they reach is the preview. That is the path I want exercised.

Tests should check three things. Travelling to the world, alliance and campaign maps each settles on the right map type with the right HUD class. The campaign map's first node is "camp". Dialogs opened through their own Show calls, with the sidebar up, show their own classes. I also update the class doc comment so it mentions the one-level campaign.